When a held sale is recalled on the touch register, it comes back only partly. The customer header reads "Customer 12" in place of the company name. The customer's credit limit, balance and price level are not loaded, so the house account tender has nothing to check against. Items flagged as food stamp eligible also lose that flag, so the food stamp total in the tender comes out wrong. A recalled sale should look and tender exactly as it did before it was held: the real customer, fully loaded, and its food stamp items still counted as food stamp items.

Today the recall path in FrmInvoiceTouch reads the invoice header and its InvoiceDetails lines. If CustomerID is above 1, it sets lblCustomerID and writes "Customer " plus the ID into lblHeaderCustomer, and nothing more. The company name, balance, credit limit and price level labels stay as they were. The house account tender reads the credit limit, so a recalled house-account sale can't be charged properly. The line loop rebuilds each row with AddLine and sets Cost and Department on it. It never sets the FS column, because InvoiceDetails doesn't carry the food stamp flag and the query is a plain SELECT * on that table. The tender then finds no food stamp items.

The customer part has a clear model to follow. The classic form's GetWoItem already loads a customer the way the customer list hands a pick over: it queries Customers for CompanyName, CustomerBalance, CreditLimit and PriceLevel, calls EnableShipBill, fills the labels, and sets CustomerPriceLevel when a level is present. I'll move that into a private LoadCustomer that takes the CustomerID as an Object. I'll add the same helper to the touch form and call it from recall, and the classic form's recall and GetWoItem will use its copy too. That way there is one definition of "a customer is on the sale" per form, and I don't keep copying the label assignments. The touch copy uses My.Settings.POSConnectionString, as the surrounding recall code does.

Order matters around ResetHouseAccountOnRecall. It is currently passed lblCustomerID.Text, which only holds the recalled ID because the label is set just before it. I'll pass inv.Rows(0)("CustomerID").ToString directly instead, so the reset no longer depends on label state. It runs before LoadCustomer, so the balance shown afterwards should reflect the reset rather than the pre-recall figure. Whether that actually holds depends on what ResetHouseAccountOnRecall writes to Customers, and that still needs a look. LoadCustomer assumes the customer row exists and indexes Rows(0). A deleted customer would throw there. The Val > 1 guard only skips walk-ins.

For food stamps, I'd rather not add a column to InvoiceDetails. I'll LEFT JOIN Inventory on UPCCode = ProductID and select Inventory.FoodStamp next to the detail columns, then set FS on each row. The left join keeps lines whose product is gone or is a non-inventory entry. For those FoodStamp is DBNull, so the assignment must check IsDBNull before CBool and treat it as false. A side effect is that the flag reflects the item's current inventory setting rather than its setting when held, which seems acceptable. The ORDER BY InvoiceDetailID and WHERE OrderID still resolve unambiguously, since Inventory probably has neither column, but I should confirm that.

The test infrastructure needs a shared PickCustomer helper to replace the inline frmCustomerList answer blocks. TenderSetting_FoodStamp_UseTender also has to join the saved-settings list so the test can turn it on and restore it afterwards.

The touch test should build the case end to end. It creates a food-stamp item T5 at 3.25 and a customer with credit limit 300 and balance 40, and turns on the food stamp tender. It picks the customer, scans T5 and a non-food-stamp item, holds, then recalls by invoice ID. It asserts that the header shows the company name and the credit limit is 300. Then it opens the tender and reads txtFoodStampTotal, which should be 3.25. The classic test can reuse a ChargeHouseAccount helper to prove the work-order customer still tenders on house account after the refactor.